The view models in the upload and setup-wizard screens hold the first file's property list in a public field called Properties2. The "2" suggests a second or legacy list that does not exist, and it makes the code harder to read. The field should be named plainly, Properties, everywhere it is declared, assigned or read, and behaviour should stay the same.

Several view models declare a public List<PririLorProperty> Properties2 next to Folders and the column list. It is filled from the first file's Properties when upload data loads. Column builders look up the single property whose PropertyDefinitionMasterID matches a column, then pass its position in the list to the cell factory as the index. Other handlers index into it by tag or by document GUID index to get a PropertyName for overwrite warnings. Nothing else in these files reads the "2", so the suffix only hides what the field is. Renaming it to Properties matches the data it is copied from (firstFile.Properties).

This is a pure rename, so every declaration, assignment and read in each project has to change together, including the comments in CreateColumn that explain the Single and IndexOf contract. I still need to check for anything that binds to the name as a string, such as XAML bindings or RaisePropertyChanged calls. A compile-time rename would not catch those. A test should confirm that columns still resolve to the same property indices and that the overwrite prompt shows the same property name.